In the Work script, two variable names mislead anyone reading the digging and selection logic. The private flag that records whether the current marker is the "working" selection (placed while the mouse button is held) is called BuildingGO. That suggests a building GameObject, but it is a bool. The local that holds the hovered tile's Tile component is called TileGO, though it is a script reference and not a GameObject. Please rename both so each name says what it holds. Behaviour must stay exactly the same; this is purely about readability.

Right now Work keeps a GameObject called SelectionGO and a private bool called BuildingGO. When the raycast hits a tile and a new marker is spawned, the code picks the "Tiles/Selection" prefab if the left button is up and "Tiles/SelectionWorking" if it is held. It sets BuildingGO to false or true to match. Later the branch that only moves the existing marker runs when BuildingGO equals Input.GetMouseButton(0), so the flag really means "the marker on screen is the working variant". Nothing about it concerns building, and the GO suffix implies a GameObject. That is confusing next to SelectionGO, which really is one.

The same problem shows up in the dig block. Tile TileGO = Hit.collider.gameObject.GetComponent<Tile>() holds a component, and calls such as TileGO.DecreaseHealth(true) read as if they were made on a GameObject. Someone changing this later could easily mix up the collider's gameObject and the Tile script.

I'll rename BuildingGO to SelectionWorking, which matches the prefab name it tracks, and TileGO to TileScript, so the GO suffix is kept only for real GameObjects. I thought about a name like IsHoldingClick for the flag. It would describe the input rather than the marker's state, and the comparison against GetMouseButton(0) is really asking whether the marker type still fits the input. SelectionWorking answers that question directly. The renamed flag gets the same values at the same points, the comparison stays as it is, and the comments next to the assignments stay unchanged.

Every use has to change together: the field declaration and the assignments in both marker-spawning blocks, which are duplicated, once near the top of the hover handling and again further down. The equality check changes too, along with the null check and both DecreaseHealth calls in the pickaxe branches. BuildingGO is private and TileGO is a local, so no other script or serialized data should depend on them. Private non-serialized fields aren't stored in scenes or prefabs, so the rename shouldn't lose any Inspector values. RaycastMask is public and stays as it is, so no assignments are lost.

Since there is no change in logic, a test only needs to confirm nothing shifted. Hovering without clicking should spawn the plain selection marker and turn Digging off. Holding the button should spawn the working marker and damage the tile every frame, with PickAxe set according to whether Inventory.PickAxe is above zero. Targets without a Tile component should still get a marker and take no damage. A clean compile with no leftover references to the old names is the main check.